The brands-per-person list returns the brand key only as codigo_marca. Code that reads a person's brands by idmarca probably finds no such column, so the brand cannot be picked or matched there. The list should also expose the brand key as idmarca, without breaking anything that reads codigo_marca.

TraerMarcasPorPersona joins marca_persona to marca and returns idpersona, codigo_marca and marca, filtered by @p and sorted by brand name. The key comes back only as codigo_marca. Some consumer probably binds or looks up the brand by an idmarca column, likely as the value member of a lookup or a key when matching rows. With no such column it fails or shows nothing. I still need to check which screens call this function and what column names they use.

I could rename codigo_marca, or change each caller to read codigo_marca. Renaming would break callers that already use the current name. Changing callers spreads the fix across more places. So I add idmarca as a second column with the same value and keep codigo_marca. The filter, the join and the ordering stay the same, and the conversion of a null IdPersona to 0 is unaffected. A test should check that the returned table has both idmarca and codigo_marca, and that they are equal on every row for a person with brands.